In the paged scroll list, vertical paging moves the panel the wrong way, so the next page never comes into view. Jumping to an item also fails: it compares the item index with a page number and moves at most one page. Selecting an item should land on its page.

For vertical lists, the target position subtracts switchLength times _curPage from startPos.y, pushing the panel down. Showing later rows probably needs the content to move up, so the sign should be plus, matching the updated comment. Horizontal paging stays as it is. In the jump-to-index method, temp is the page holding the index (index / EachPageMax), but it is compared with curIndex, an item index. That mixes units. Even when the branch is right, one SwitchPage call moves only one page, so distant items are never reached.

I compare curPage with temp and keep calling SwitchPage in the needed direction until they match. I don't add a direct page setter because SwitchPage probably already handles bounds and animation. If SwitchPage refuses to move, for example at the first or last page, curPage stays the same. So I stop the loop when a call makes no progress, which prevents an infinite loop. Tests should cover a jump several pages forward and back, a jump to the current page, a jump past the last page that ends without hanging, and a vertical list moving the right way.